When I save the reader configuration to an XML file and then open that file again, the Reader Configuration tab does not show the same text as the live status read from the reader. The saved file leaves out the BLC auto SOF pattern and the BSP send low bit frequency. The file view also skips those two and the OKT pin timing. A saved configuration should be a complete record: opening it should give exactly the listing the reader itself gave, in the same order, so that saved files can be compared with live readers and archived with confidence.

The file has two routines that mirror each other. The write routine asks `Reader_Status` for each setting through a `Get_…` call and writes it with `WriteElementString` under an `MRD2_Status` element name. The read routine selects each node by path, passes its `InnerText` to the matching `GenStr_…` formatter and appends the result, plus a blank line, to `TabPage__Reader_Config.Text`. At the moment the write side goes straight from `Check_MPT_DataBCC` to `Status_SIG_IN0`, and from `Status_SIG_OUT1` to the demodulation threshold. The read side has the same gaps and also goes from the section before to `STAT_Pin_Mode` with nothing for OKT.

The cause is plain: the live listing probably already calls `GenStr_BLC_Auto_SOF_Pattern`, `GenStr_BSP_send_LowBitFreq` and `GenStr_OKT_Signal_Timing`, but nobody carried them into the XML round trip. For OKT, I expect the element `OKT_Pin_Timing` is already written somewhere in the write routine, since only the display side is missing it. I still need to check that before I rely on it.

I'll follow the existing pattern exactly and not invent a generic table of settings. Every other setting is an explicit pair of write and read blocks, and the formatters have distinct names, so a loop would mean restructuring code that works. What matters is where the blocks go. Each one has to sit at the same point as in the live listing, or the file text will differ in order even when the content is right. So BLC goes after `Check_MPT_DataBCC`, BSP goes after `Status_SIG_OUT1`, and OKT goes just before the STAT pin block. I should confirm these spots against the live listing routine. The element names must also match exactly between writer and reader.

For edge cases, files saved before this change will not have `BLC_Auto_SOF_Pattern` or `BSP_send_LowBitFreq`. `SelectSingleNode` then returns Nothing, and `.InnerText` fails the same way a removed `External_RFM` does today. The new blocks behave no differently from the existing ones on that path. Whether old files need a friendlier message is worth raising separately. Values of the wrong length are left to the `GenStr_` formatters, which already report a length error.

The tests should pin down the full round trip. The live listing, after a button click, must equal the text shown after saving and reopening the file. The live listing should have its expected line count and no line containing "Error". A raw element such as `PWM_Timing` should hold its expected hex string in the saved file. A corrupted field should put "Length Error" first, and a missing element should throw and leave the text built so far ending at the demod threshold line.